The LanternStarFruit wrapper, and several sibling plant wrappers, use per-class native field and method handles that the class never declares, so the wrappers cannot build. Each class should own the handles it needs, so the plant wrappers compile and their native calls resolve correctly.

LanternStarFruit exposes a lightShine property and probably wraps Awake, Update, SetBullet, PlantShootUpdate, SearchZombie and a constructor. Those wrappers, and probably a static constructor that fills them once, refer to per-class native handles that are never declared. So the class cannot build as it stands. The same gap appears in UltimateStar and its nested __c, LanternFume, LanternCactus, AllPeater, SuperStarfruit, LanternMagnet, UltimateGarlicSplit and BigGatling. Each of those needs its own set of handles, matching the members it wraps.

I will declare the handles as private static readonly IntPtr fields on each class. I will not look them up lazily in every member. The existing pattern resolves every handle once, before the type is first used, and readonly keeps anything from reassigning them after that. Note that SuperStarfruit, which derives from LanternStarFruit, declares its own Update and SetBullet handles. Each class therefore has to hold its own copy, because the private fields on LanternStarFruit are not visible to subclasses.

Every name has to match its use exactly, including signature suffixes such as _Transform_BulletMoveWay_0. I still need to check that each field is assigned only inside the static constructor, since readonly allows no other assignment apart from an initializer on the declaration. A test should confirm that the project builds and that the type initializer runs without error. It should also check that the resolved handles are non-zero and that reading lightShine returns the native particle system.